The AutoCameraTrack interop class does not let managed code build the track's mixer through the native runtime. Calling CreateTrackMixer on the track should run the native override for that object and return the resulting Playable. Native exceptions should surface as managed ones. Without this, Timeline code that builds graphs from managed code cannot get a working mixer for this track type.

The class already holds a native method-info handle named NativeMethodInfoPtr_CreateTrackMixer_Public_Virtual_Playable_PlayableGraph_GameObject_Int32_0, and it seems to be resolved in the static setup. No managed override uses that handle yet. I want a public override of CreateTrackMixer on the TrackAsset base that sends the call into IL2CPP. The method is virtual, so I resolve it against the live object with il2cpp_object_get_virtual_method rather than invoking the stored handle directly. That way a native subclass override is the one that runs.

The arguments follow the pattern of the other wrappers. The PlayableGraph and the int go by address. The GameObject goes as its object pointer, which may be null. The instance is checked with Il2CppObjectBaseToPtrNotNull. Playable is a value type, so the invoke returns it boxed, and I unbox it and copy the struct out. A pending exception is raised through Il2CppException.RaiseExceptionIfNecessary before the unbox.

A test should check three things: the returned Playable is the one the native side created, a null `go` is tolerated, and a native throw comes back as a managed exception.